The tests have no case for a photo taken on one device being seen on another. In that case, a signed-in device takes a photo in a project's documents before it has ever pulled that project, and sends it. A second device that signs in and pulls the project should then get that photo with the other documents. The scenario needs coverage because it is how site photos travel between users.

Today the helper that walks the UI to a project's tile lives as a private openTile in the sign-in tests. It taps the first menu item, waits for ProjectsPageViewModel, opens the project by number, waits for ProjectLandingPageViewModel and runs the feature whose CommandParameter matches the tile. It is bound to that fixture's _signedIn app. A new two-device test needs the same walk for an app it builds itself, so I move the logic into the shared Screen helper as OpenTile, taking the PrismApplicationBase. The old private method becomes a one-line forward so its callers keep working. Screen then needs the MainPageViewModel and page view model namespaces.

Other pieces need the same treatment. The fixture's sign-in steps become a reusable SignIn(url). The camera helper becomes internal so the new test can reach it. The test should pin down that the second device, after PullProjectAsync, holds the new document next to the existing ones. It probably has to wait on the taking device's photo list before posting, because the photo is saved asynchronously.